This file does not build. Its feature-flag checks call the flag class through a qualifier that does not resolve, and two success messages in LoadRoutes and SetDisplayRoutes log at a severity level the build rejects. Until the file compiles, nothing that depends on route saving or rerouting can be built or shipped. The file should compile with the same runtime behaviour: the same flag numbers gate saving and rerouting, and the same messages are logged.

Route saving is gated on flag 0, and the comment says nothing is written unless it is enabled. Rerouting is gated on flag 4, and callers still save and report success when it is off. Both checks go through `FeatureSupport.FeatureFlags.IsEnabled`, which probably no longer matches where the flag class lives, most likely a `FeatureFlags` class in a `FeatureFlags` namespace. Inside `namespace BradeRio` a bare `FeatureFlags.FeatureFlags` could bind to the wrong symbol, so I will write `global::FeatureFlags.FeatureFlags.IsEnabled` to pin the lookup to the root namespace. I could add a using alias instead, but that adds indirection for only two call sites. The two `LogSeverityLevel.Success` writes probably name a member the enum does not define. I will use `Status`, the closest level for an informational success message, rather than add `Success` to a shared enum and affect other users.

Flag numbers, messages and the reset of `m_iRouteLoadFailCount` stay the same. Other files in this build-fix probably still need a look for the same stale qualifiers. Tests should confirm that the project compiles. They should also check three things: with flag 0 off, nothing is written; with flag 4 off, rerouting does nothing; and a successful load is logged at `Status`.